Under Mono, the single-screen program started from Main does not exit after its range screen is closed: the message loop keeps running. The program should end cleanly once the range screen closes, and should still close on a screen-definition error during Load.

Today Main creates mFrmMT0224 and sets Enabled = True before Application.Run. That is a Mono workaround, because Mono will not Close a disabled form, and Load may call Close when the screen definition is wrong. The trouble now is the range screen. When the form is closed from inside that screen, Mono does not end the Application.Run loop, so the process hangs. I don't want to rewrite the form's own closing logic. Instead I keep the form disabled while the range screen is up, and once it is finished I close the main form from Main's side, where the loop does notice it.

I attach a Load handler that sets Enabled = False and a Shown handler that sets Enabled back to True and then calls Close. Both check IsDisposed first, because Load's own error Close may already have disposed the form. The Enabled = True line stays, so that error path still works under Mono. I still need to confirm that the range screen actually runs between my Load and Shown handlers, since handler order against the form's own Load matters. I also need to check that the form's existing close after the range screen does not conflict with this. A test should show that Mono exits after the range screen closes, that a definition error still exits, and that Windows behaviour is unchanged.